When the desktop app opens a workspace folder, it ignores the `al.packageCachePath` setting in the modules' own `.vscode/settings.json`. It only looks in the default `.alpackages` folder. A workspace whose symbols live in another folder, such as `./symbols`, therefore opens without its dependency objects, and references to base tables go unresolved. The desktop should honour the same package cache path setting the AL tooling honours, limited to the workspace's own settings file. We also want a test that opens a workspace the way the desktop does and confirms it finds the package in the configured folder.

Today `PrismApplication` calls `WorkspaceStartupAgent.Create` with null for the package cache path setting resolver. The agent then falls back to its default search, which probably means `.alpackages` only, so the `al.packageCachePath` entry in `.vscode/settings.json` is never read. The resolver type already exists and is built from `ALPackageCachePathSettingResolverOptions`, which takes a file provider. The desktop passes nothing because it has no handy way to build one for a `WorkspaceSourceRef`.

I'll add a small factory, `PackageCachePathSettingResolver.ForSource`. It creates a file provider from the source the same way the startup agent creates its own, and wraps it in a resolver with no `.code-workspace` or user settings. This keeps the desktop call to one line. It also lets the test build exactly the same resolver, rather than duplicating how the options are assembled. The factory blocks with `FSharpAsync.RunSynchronously` while the provider is created. `OpenWorkspaceAsync` already runs asynchronously, so that cost looks acceptable there, but the doc comment should say that it blocks. The remaining null arguments to `Create` stay the same, so only this resolver changes.

The test builds a workspace with `MakeWorkspace` and renames `.alpackages` to `symbols`, so the default search can no longer find the package. It then writes a settings file pointing at `./symbols`. It starts a temp package cache, granted write and create as the desktop cache is, and creates the agent with the same arguments `OpenWorkspaceAsync` uses. After startup completes, within two minutes, it asserts that `Table "Base Item"` with `BaseId` shows up in `ObjectCompilationUnitMap`. That proves the dependency came from the configured folder. The agent is disposed, and the temp root is deleted in `finally`. I also need to add the `Microsoft.FSharp.Collections` using for `ListModule`.